The `readxml` methods in our SDT classes use a different name in each class for the same local status value. Here it is `eventCode`. Elsewhere it is `errorCode`, `RETURN`, `c` or `sStatus`. The value is really the SOAP read status: it comes from `oReader.Read()` and goes negative on an unknown element, next to the `context.sSOAPErrMsg` entry. `eventCode` suggests something it is not. I want one clear, shared name in every `readxml` so the methods read, search and review the same way, with no change in behaviour.

This `readxml` stores the tag name and, when the element is not simple, reads ahead. It loops while the reader's name differs from `sTagName` or the node is a start element (`NodeType == 1`), and only while the status stays above zero. Each recognised child (Caller, Filter, Multiselect, IncludeQueries, IncludeFolders, IncludeAttributes, IncludeCategories, IncludeTables) sets its field. Boolean fields are true for "true" or "1". Each child sets `readOk` to 1 if the status is still positive, then reads the next node. After each pass `nOutParmCount` goes up by one. If no child matched, "Error reading " plus the tag name is appended to `context.sSOAPErrMsg`, and the status becomes `nOutParmCount` times minus one, which ends the loop. The method returns that status.

The logic is fine; the naming is the issue. `eventCode` says nothing about what the value means: a positive reader result, or a negative count of how far parsing got before it failed. The sibling classes each use their own name for the same thing. `RETURN` and a one-letter `c` are the worst of them. Someone comparing these methods, or searching for where a SOAP read error starts, has to work out the mapping again for every class. I'm settling on `GXSoapError` everywhere, because the value is the counterpart of the message built in `sSOAPErrMsg`.

The repetition across classes invites a bigger move: pull the loop into a shared helper on the base type and pass in a table of element handlers. I'm not doing that here. It would change the structure of every SDT, touch the boolean parsing and the `readOk` bookkeeping, and be much harder to check than a rename. For the same reason I leave the loop shapes alone. Some siblings use a `do … while` and this one uses a `while`, and making them match would be a behaviour change, not a naming one. This change keeps the control flow exactly as it is.

Each occurrence has to be renamed: the declaration and the first read, the loop condition, every `if` and reassignment in the eight child branches, the negative assignment in the error path, and the return. If I miss one, the old name is no longer declared, so the compiler catches it. The quieter risk is a clash. If the class or its base already has a field or property called `GXSoapError`, the new local would shadow it without complaint. I still need to check the class and its base type for that name before committing to it. The variable is a local `short` and never leaves the method except as the return value, so callers are unaffected.

The other SDT classes need the same rename so the convention really holds. That includes the `errorCode`, `RETURN`, `c` and `sStatus` variants. I also need to search the project for any remaining `readxml` that still uses its own name. Comments that mention the variable should be updated with it.

Tests should pin down that nothing observable moved. A well-formed element with all eight children should fill every field and return a positive value. Each boolean field should accept both "true" and "1", and treat other text as false. An unexpected child element should append "Error reading " plus the tag name to `sSOAPErrMsg` and return the negated count of passes so far. A simple (self-contained) element should return 1 without reading further.